The two download helpers, one that fetches the empty MP3 and one that fetches a sentence's MP3, each create a WebClient and never dispose of it. Repeated downloads leave undisposed clients and their resources behind. Each client should be released once its download finishes or fails.

In both helpers a new WebClient is created inside the try block. The code checks whether the target file already exists: EmptyMp3File in one helper, and the path from GetMP3FileFullPath(sentIdx) in the other. If it is missing, the code awaits DownloadFileTaskAsync. The client is never disposed. That happens even when the file already exists and nothing is downloaded, and it also happens when the download throws and control goes to the catch. The sentence helper probably runs once per sentence, so these undisposed clients pile up.

The simplest fix is to wrap each client in a using block around the existing body. A using around an awaited call disposes the client only after the await completes or throws, so the download is not cut off early. Because the using sits inside the try, an exception thrown by the download still reaches the existing catch after disposal. A test could confirm that an existing file still skips the download and a failed download still goes through the catch.